The helpers that take the current user's `ActiveUser` (`LoggingHelper`, `AttendanceHelper`, `NotificationsHelper` and `WorkScheduleHelper`) all call it `ti`: constructor parameter, private field `_ti`, and local variables in the example program and the tests. The name says nothing about what the value is, and readers have to look up the type to learn it carries the company key and user id. Rename it consistently everywhere to a name that says it is the active user, with no change in behaviour, so that the helpers, their tests and the example program read clearly.

At present every helper that needs tenant and user context takes an `ActiveUser` named `ti` and stores it in `_ti`. `LoggingHelper`, `AttendanceHelper` and `NotificationsHelper` read `_ti.company_key` into `tenant_id` and `_ti.user_id` into `created_by`. `AttendanceHelper` also uses `_ti.user_id` for the attendance row's `user_id`. `WorkScheduleHelper` reads `_ti.company_key` to find the company's timezone. The example program builds one `ActiveUser` in a local called `ti` and passes it to all four helpers. The test class keeps a shared `_ti` field with company key 3 and user 44. Why the value was called `ti` is unclear, and the name hides what it holds.

I'll use `activeUser` for parameters and locals and `_activeUser` for fields, which matches the type name. I could also rename the type or wrap its two properties, but that would reach into every caller and into dependency-injection registration for no gain. A plain rename of the identifiers keeps the scope small and leaves behaviour identical.

The risk is missing a reference. Each helper uses the field in several places. `NotificationsHelper` uses it both for the notification and for each per-recipient row, and `AttendanceHelper` uses `user_id` twice. The compiler will catch any missed field use once `_ti` is gone. Renaming the constructor parameter changes the parameter name callers see. No positional call breaks, but any call that passes it by name as `ti:` would, so I should search for those. In `WorkScheduleHelper`, the local `companyId` read and the comment about a missing company giving time zone id 0 stay as they are; only the field name changes. I should also search for other users of these constructors, such as DI registration or controllers, that might name the argument.

Beyond the four helper files, the example program's local `ti` and the test class's `_ti` field should follow suit so the naming is consistent across the codebase. The values they hold do not change. Any other helper or controller outside these four that takes `ActiveUser` as `ti` still needs a look, so the convention doesn't end up half-applied.

No new test is needed, because this is not a behavioural change. The existing tests already pin down what matters: `AttendanceIsSavedForTheActiveUser` checks that user_id, tenant_id and created_by come from the active user. The notification tests check that tenant_id is 3 and that an empty recipient list returns "false" and saves nothing. `LogsStoreNoEntityAsNull` covers logging. These should pass unchanged once their shared field is renamed. The example program's output for the work-schedule limits, attendance, log and notifications should also stay the same.